The corner collision checks in HackAndSlashCamera contain redundant code. Each of the four RaycastHit locals is declared and then immediately set to its default value, although the following Physics.Linecast call always assigns it through its out parameter. The extra lines add clutter to an already dense block, and they suggest the default value matters when it never does. The wanted outcome is leaner collision-probe code that behaves exactly as it does today. Detection results, margins and layer masking must stay unchanged.

The collision section builds four linecasts, one per viewport corner: top-right, bottom-right, top-left and bottom-left. Each corner is pushed out by collisionMargin at the near clip plane and offset by _nextVector. Each cast runs back toward a point pulled behind by _offsetPrevVector. Before every cast the code declares a RaycastHit, such as _topRightHit, and on the next line assigns it default(RaycastHit). That hit is then passed as an out argument to Physics.Linecast.

Those default assignments do nothing. C# requires the callee to definitely assign an out parameter before returning, and the caller does not need to initialize it first. Whatever Linecast writes overwrites the default, so no reader of _topRightHit or the others could ever see the default value. The lines are pure noise, and they make each corner block one line longer than it needs to be.

The simplest fix is to drop the four assignments and keep the bare declarations, which leaves everything else in each block as it is. I could fold the declaration into the call with an out variable declaration, but that needs a newer C# language level. I'm not sure what the project's Unity toolchain supports, so I'll keep the separate declaration lines. I'm also leaving alone the repeated ViewportToWorldPoint calls and the copy-pasted corner blocks. Refactoring them into a helper is a larger change than this cleanup calls for.

For edge cases, the compiler's definite-assignment rules guarantee the hit variables are assigned once Linecast returns. Code further down that reads them is unaffected. When a cast misses, the hit holds whatever Linecast wrote, which is the zeroed struct, and that was already true before. Nothing else in the file needs to change. A test is hard to justify for a no-op cleanup. At most, a play-mode check placing geometry near each corner should show the same _didHit* flags and hit points as before.